A few names in this math class are misleading, which makes it easy to misread or misuse the code. The covariance helper's name is misspelled. The scratch array that holds the mapped axes during a transform has a meaningless numbered name. The point-projection helper labels its parameters the wrong way round: the argument treated as the axis, whose length scales the result, is called "point". I want the names to match what the code actually does so the next reader isn't misled. Results must stay exactly the same.

The projection helper takes two vectors, dots them, and multiplies by the magnitude of its first argument. Because of the current parameter names, that first argument is called `point` and the second `axis`. So the function is documented as scaling by the point's length, when the vector whose magnitude matters is really the one playing the axis role. The value is Dot(first, second) times first.magnitude. If I swap the parameter names so the first is `axis` and the second is `point`, and write the dot as Dot(point, axis), the value stays the same, since the dot product is symmetric. I am deliberately not reordering the arguments at the call sites or changing the formula. Either would change results for existing callers. The aim is for the names to describe the arithmetic that is already there. I should still read the callers to confirm they pass the axis first, which is probably the intent.

`GetConvarianceMatrix` is just a typo, so I rename it to `GetCovarianceMatrix`. The method is private, so its callers can only be inside this class. Every call to it needs updating in the same edit, or the file will not compile.

`s_internalCache2` holds the three mapped axis vectors before they are normalised, so their magnitudes can then scale the extents. `s_mappedAxes` says exactly that. It is only read in the transform method, and I update it there, keeping the same three slots and the same order. None of these renames changes behaviour. A useful test transforms a box by a uniform scale of 2, checks that each extent doubles, and checks that projections along known axes are unchanged.